When the hellhound boss starts a head-butt and the player stands to its left, it turns away from the player instead of toward them. The butt then misses or looks wrong. The boss should face the target on either side as the attack begins.

In Attack_Head_Butting, the branch taken when attack_flag is not yet set calls RotateTowardsPosition, takes Mathf.Abs of its return value, and rotates _transform by that amount about Y. Taking the absolute value throws away the sign. A target on the left, which presumably comes back as a negative angle, becomes a positive turn, so the boss spins further away. I'll keep the RotateTowardsPosition call and rotate by this.Angle() instead of the absolute value. Angle() probably returns the signed bearing to the target. I still need to confirm that it reflects the target position the call just used and not a stale value. I could use the signed return value directly, but matching how the other attack routines probably turn keeps them consistent.

The test should run the boss until status 8, put the player 0.6 to its left, and step once. It should then assert that the attack animation for attack_type is playing and that the yaw to the player lies within -1 to 1. That checks the boss turns toward a target on the left, the case the bug got wrong.